The Insert equation list still sets `ContainerType.itemnoncolumn`, and the file still imports namespaces that no longer resolve or are unused. It no longer builds against the reworked controls library. It should compile again with the list laid out as a plain container.

The equation list builder in `Hsl.Updater.Insert` creates the list with one column and left-aligned items. It sets `list.ContainerType = ContainerType.itemnoncolumn`. The `ContainerType` enum in `Talretec.Controls` has been reduced to a smaller set. `None` is the default the new loaders take, and other callers are moving from `WindowPanel` to `Panel`. That leaves `itemnoncolumn` dangling. For a list placed directly, with no special container wrapping, `None` is the closest fit. `Panel` would imply a panel context it does not have. `ColCount` and `ItemsAlign` stay as they are, so layout should still be one left-aligned column.

The usings for `Talretec.Controls.Xml`, `Talretec.Controls.Dictionary`, `Talretec.Office.UI`, `Talretec.Office.Data` and `Talretec.Office.WPF.UI` probably point at namespaces that are moved or gone. Dictionary code now appears under `Talretec.Office.Controls.Widgets`. I'll drop those usings.

A check should confirm that the file builds. It should also confirm that the equation list still renders its placeholder items, with images filled later by `Image_RequestSource`.